The rose import/export serializers for the flange axis producer and its neighbours (flange operation, reference ellipses, B-spline curves, figures, symmetry axis) are cluttered with redundant casts: arguments cast to object before being passed to getExportObject, the import workspace cast to IDesignWorkspace, a new producer cast back up to DesignAxis on return, and nulls cast to string. These casts hide the real types and make the serializers harder to read and review. Clean them up so the code states only the conversions that matter, with exactly the same exported keys, values and imported objects as today.

In the flange axis serializer, exportObject casts source to FlangeAxisProducer and then writes edgeProxy, BendAngleInRadians, bendRadius, thickness, kFactor and unfoldLength. Each value goes through getExportObject with an explicit (object) cast in front of it. On import, the constructor gets (IDesignWorkspace)currentImportWorkspace, and the freshly built producer is returned as (DesignAxis)flangeAxisProducer. All of these are upcasts or identity conversions. The compiler would apply them implicitly, so they add nothing. The same pattern appears in the flange operation serializer (object casts on its export calls, (string)null, and redundant casts on newDoubleParameter and newIntegerParameter results). It also appears in the reference-geometry serializers through (global::System.Object) casts, and in the ops and server code through (IDesignWorkspace)getWorkspace() and (IDesignWorkspace)workSpace around findSimpleTarget and findTopologyTarget.

My approach is to delete only the casts that are provably no-ops and leave every cast that narrows a type. That means (FlangeAxisProducer)source and the (DoubleParameter) and (AngleParameter) casts on getImportObject results stay. Those are real downcasts, and removing them would either fail to compile or change behaviour. I'm not collapsing the serializers into a shared helper or changing how keys are written. The odd "BendAngleInRadians" key, which actually holds an AngleParameter object, is part of the persisted format, so it stays exactly as it is, along with its comment.

Overload resolution is the thing to watch. Dropping (object) is safe only if getExportObject has a single object-typed parameter. If it has a more specific overload, the argument would bind to it and behaviour would change. I'll confirm that before editing. The same applies to passing a bare null where (string)null used to disambiguate newDoubleParameter, newIntegerParameter and newScaleParameter. If any of these has a second overload taking a reference type unrelated to string in that slot, the call becomes ambiguous, and the compiler will report it. Dropping the cast on newDoubleParameter's result also assumes it already returns DoubleParameter, and the build settles that too. For the FlangeAxisProducer constructor and the findSimpleTarget and findTopologyTarget calls, I need getWorkspace() and the import workspace to already be typed as IDesignWorkspace or a subtype of it.

Verification is a clean compile plus a round-trip test. Export a flange axis producer with every parameter set, then re-import it. The test should assert the same entity keys, the same parameter values, and a DesignAxis carrying the same edge proxy, bend radius, k-factor, unfold length and flags. A similar round trip for a flange operation should cover the null leg-length and bend-relief-type fallbacks.